When a policy's payment mode is blank, the premium schedule is inconsistent: the first schedule row keeps the blank mode, while every later row and the later checks treat it as "Y". Every row generated for the policy should carry the same defaulted mode, so anything reading the schedule sees one consistent value.

Inside the while loop that walks premiumStartDate up to EndDate, the code builds a row from the enquiry row, adds it to premiumScheduleTable and calls AcceptChanges. Only after that does it check whether row["PaymMode"] is DBNull, null or blank after trimming, and if so write "Y" back into it. The first schedule row is therefore built from the original blank value, and the comment says so outright. From the second pass on, the enquiry row already holds "Y". The step lookup through GetModeDiviFact and the single-premium check come after the default, so they already see "Y". The ordering only affects what the first schedule row copies, probably through whichever schedule column is filled from PaymMode.

The fix is to run the default at the top of the loop body, before NewRow. I could hoist it above the while loop instead. Keeping it inside preserves today's behaviour when the loop never runs, because then the enquiry row is not touched. The check is idempotent, so after the first pass it does nothing. The comment needs rewording, since the first row no longer keeps the blank. A test should take a policy with a blank, whitespace or null mode and assert that every schedule row, including the first, carries "Y". It should also assert that an explicit mode is left untouched.